The profile edit screen still talks to the old timezone and profile services. It uses the old model shapes (label/value dropdown items, a timezone label on the profile), a separate loader view with its own cancel button, and XIB-loaded error screens found by view tags. The rest of the app now uses the shared profile manager, the base controller's progress HUD and the typed error views. Bring this screen in line with them. It should load the profile and timezone list, show progress, and let the user cancel or retry, the same way other screens do.

Today the controller wires its cancel handler to profileLoader.CancelButton in ViewDidLoad. In ViewDidAppear it fades that loader in, then fetches timezones through a freshly constructed TimezonesRestApiManager and reads ResultModel. The cancel handler builds another TimezonesRestApiManager just to call CancelToken, so cancellation only works if that token happens to be shared between instances. Dropdown items are built with a DropdownModel(ID, LabelEnglish) constructor and compared by Value and Label. The failure path shows ProfileModel.TimezoneLabel. The no-internet and something-went-wrong screens come from BaseView().Init with a XIB name, and their detail view and retry button are found with FindViewWithTag(1) and FindViewWithTag(4), behind casts that throw if the layout changes.

The rest of the app has moved on. The profile now exposes TimeZone and not a label/value pair. Results carry Data rather than ResultModel. DropdownModel has Id and Name. NoInternetView and SomethingWentWrongView expose Label and TryAgainButton directly. The base controller offers ShowProgress/HideProgress and a CancelButtonTap event. So this screen no longer compiles against the shared models, and it keeps a loader of its own that nothing else uses.

I'll subscribe LoaderCancelButtonClick to CancelButtonTap, keeping the remove-then-add pattern so a repeated ViewDidLoad doesn't double-subscribe. Every profileLoader.FadeIn or Hidden toggle becomes ShowProgress(string.Empty) or HideProgress(). For timezones I'll create a CancellationTokenSource on the controller before each request and pass it to AppDelegate.ProfileManager.GetTimezonesListAsync. The cancel handler then only needs CancellationTokenSource?.Cancel(), with the null check covering a tap before any request has started. This beats keeping a token inside a manager instance, because the controller owns the request it wants to stop. HideProgress runs as soon as the await returns, before either branch. The profile itself is fetched by CallGetProfileApiAsync, started from ViewDidLoad and discarded with `_ =`. That method fills the form and chooses the something-went-wrong or no-internet view on failure.

Mapping the list is straightforward: Id comes from StandardName and Name from DropdownText. Every lookup that used Value now compares Id against ProfileModel.TimeZone, the id from GetPreferredTimezoneId, or the selection's Id. Every Label read becomes Name, including the fallback in ViewWillDisappear and the text set after a picker selection. In the failure branch the field shows ProfileModel.TimeZone, which is a standard name rather than a friendly label. That is probably acceptable as a fallback, but worth a look. For the error screens, the typed views replace the tag lookups. I cast the stored view to NoInternetView or SomethingWentWrongView to reach Label and TryAgainButton, and keep the same frame math and the same unsubscribe-then-subscribe on the retry buttons.

Ordering needs care. The timezone request in ViewDidAppear and the profile request from ViewDidLoad run independently. SetTimezoneDropdown reads ProfileModel.TimeZone, so if the profile hasn't arrived, or the caller didn't set ProfileModel, that read depends on what is already there. I'll check how the screen is pushed. The shared HUD also means one HideProgress can hide the spinner while the other request is still running. The new namespaces WorkOrder.iOS.Helpers and WorkOrder.Resources have to be imported, and the partial file that hosts CallGetProfileApiAsync, GetPreferredTimezoneId and the save handler must agree with these property names.

For tests I'd pin down a few things. A successful timezone list selects the item whose Id equals the profile's TimeZone and shows its Name. A failed list sets isTimezoneValid and shows the stored time zone. Tapping cancel during the request cancels the source without throwing when no request was started. Each retry button is found on the typed views and subscribed exactly once across repeated calls.